Vector normalisation is becoming in-place: calling Versore on a 2D vector will rescale that vector and return it. The lean-concrete (magrone) drawing code must still build its two offset vectors without altering the edge direction vectors it reads them from.

Right now `vTraslazioneSpessoreMagrone` and `vTraslazioneFianco` are built by calling `Versore()` on `vDirezioneLato` and `vDirezioneBase` and multiplying by 1.0. Their `Modulo` is then set to `ESG1_magr_spes` and `ESG1_magr_fuor`. `Versore` is about to normalise the receiver itself and return `Me`. After that, these calls would quietly turn both direction vectors into unit vectors. Any later code in this routine that relies on their real length would then be wrong. Here only the direction is wanted, so I build fresh vectors from the direction with a fixed magnitude of 1.0, using the direction-plus-magnitude constructor. I prefer this to keeping `Versore()` and copying first, because the intent is clearer and the source is never touched. The zero-vector case needs a look. Before, `Versore` returned `Zero`, but the constructor's behaviour for a null direction depends on the three-argument overload. The `Modulo` is reassigned straight after anyway.

The rest of the project has to change with it. Calls like `x = x.Versore()` on 3D vectors become plain `x.Versore()`. Places that must not mutate, such as the direction choice in the rockfall code, divide by `Modulo` explicitly. Any remaining `Versore()` call whose receiver is used again still needs a look. A test should pin down three things. After the two translations are computed, `vDirezioneLato` and `vDirezioneBase` keep their original lengths. The translations point along them. Their lengths equal `ESG1_magr_spes` and `ESG1_magr_fuor`.